The connection-point `Init()` methods in the FenviMex interop event wrappers use throwaway names such as `tmp` and `tmpGuid` for the connection point and the event interface GUID. This hides what each value is and differs from wrapper to wrapper. We want descriptive, consistent naming across all these wrappers so they read the same, with no change in behaviour.

In this wrapper's `Init()`, the code builds a GUID from a 16-byte array into a local called `tmpGuid`. It passes that by ref to `m_ConnectionPointContainer.FindConnectionPoint` to get back an `IConnectionPoint` in a local called `tmp`, casts it into `m_ConnectionPoint`, and creates `m_aEventSinkHelpers`. The names say nothing about what the values are. The GUID is the event interface's IID and the out value is the connection point. Sibling wrappers already use `pCP` in places, so the naming is inconsistent as well.

I'll rename `tmp` to `pCP` and `tmpGuid` to `IID_Event`, matching the COM conventions that other `Init()` methods in the namespace are adopting. The byte array, the call, the redundant cast and the list setup stay exactly as they are. The GUID bytes must not be touched, because any change would make `FindConnectionPoint` look up a different interface. The same renaming has to be applied in the other wrappers, including renaming sink-helper locals in their add/remove accessors. No behaviour changes, so a build, plus an existing event subscribe/unsubscribe check if one exists, is enough.